Printing a routine description fails or looks wrong in two places. If the form has no audit process model and the internal-control-for-normal-risk panel is turned on, the normal-risk control section crashes instead of skipping its process "what could go wrong" rows. Separately, one three-column row, the one printed with label 17, has its column boundaries out of order, so the cells overlap. The report should print cleanly in both cases, with columns laid out left to right.

Near the top of the routine, processModel comes from TAuditStepHandler.FindAuditProcessModel, and the comment there already says it can be null when the form has no audit process model. The "what could go wrong" table guards against that. The normal-risk control section does not: it enters its block whenever IsInternalControlForNormalRiskPanelOn returns true and then reads processModel.WcgwCount straight away, which throws a null reference. The smallest fix is to add processModel != null to that same condition, so the whole block, loop included, is skipped when there is no model. That matches how the wcgw table treats the case. I also need to update the comment so it no longer says this section lacks the check. A test should print a form that has no process model with the panel on and confirm that nothing throws.

The second problem is in the row that prints labels.get_Strings(17). Cell 2 is glued to the right margin. Today cell 1 ends at 60% of cell 2's end and cell 0 ends 33 units before cell 2's end, so cell 0 reaches past cell 1. The intended layout is clearly cell 0 at 60% and cell 1 just short of cell 2, so I swap the two indices. A layout check should confirm that the end positions of cells 0, 1 and 2 increase strictly.